In kTextManager, IsText2DInArray and IsText3DInArray call the loop variable that holds each array element `obj`. That generic name says nothing about its role and is easy to confuse with the nearby `objectRef`. The variable should get a name that says it is the element being compared against `text`. This helps readability, and the behaviour must stay exactly the same.

Both methods get an enumerator over the array and step through it. Each element goes into `objectRef`, is coerced through Boo's RuntimeServices.Coerce if it is not already the right kText type, and is cast into a local named `obj`. That local is then compared to `text`, and the method returns true on a match. Two variables, `obj` and `objectRef`, hold nearly the same thing with nearly the same name, so a reader has to stop and work out which one is the typed value. Renaming `obj` to `candidate` shows that it is the typed element being tested against `text`.

This is a rename of a local variable only. The coercion, the cast, the `==` comparison and the return paths stay as they are. I could also make the loop cleaner with a typed foreach, but that might change how the Coerce fallback behaves, so I am keeping the edit to the name alone. The rename covers the declaration, the assignment and the comparison in both the 2D and 3D methods. Because the variable is local, nothing outside these methods is affected. Existing behaviour tests should pass as they are: the method returns true when the text is in the array and false when it is not.